The Ethernet handling in this form compares SystemConfig.EthernetMode and SystemConfig.EthernetOperationMode against bare numbers (4 for Modbus, 1 for server). A reader cannot tell what each number means, and the values can drift away from the named modes used elsewhere. The checks should refer to the named modes so the intent is clear, with behaviour unchanged.

Right now this form switches on SystemConfig.EthernetMode with a literal case 4. It handles Modbus requests only in that case, and every other mode ignores the frame. The ping routine and its catch block both test EthernetOperationMode == 1 to pick server behaviour. In the catch, that branch updates the main display's Ethernet status, marks the connected IP as "-", and stops the ping timer. In client mode only the connection is dropped. Most of the other forms also still compare against bare numbers (EthernetMode == 4, EthernetOperationMode == 1 or 2); only some of their checks already use EthernetMode.f4_Modbus. That leaves this file as one of several that still use magic numbers.

I'll cast the enum members to int, because the config properties are ints. Changing their type would ripple into storage and settings code that I still need to look at. The enum values have to equal 4, 1 and 2 exactly, or the behaviour quietly changes, so I'll check the definitions. Other files qualify the names with DataStore., and here I'll need a matching using or qualification. No behaviour should change. Tests should confirm that mode 4 still answers Modbus and that server versus client handling on ping failure stays the same.